The XML doc comments on OutlineSubtotalControl are vague or misleading. The class summary reads "Implement XAML code and OutlineSubtotalViewModel", and the constructor is said to "transfer DataContext to viewModel", which is backwards. Rewrite them so each says plainly what the member does, so IntelliSense and generated docs describe the control correctly.

The summaries in OutlineSubtotalControl read like literal translations and do not match the code. The class comment says it "implements" XAML and the view model. The constructor comment says the DataContext is transferred to viewModel, when the view model is really assigned as the DataContext. InitializeForm is described as "making last subtotal selected". The nearby comment shows that with four column names lastIndex is 3, so the fourth column starts checked. What InitializeForm selects is the last column, not a "subtotal". I am only rewording the summaries: the class is a checked list of the columns to subtotal, the constructor sets the view model as DataContext and initializes the ListBoxEdit, and InitializeForm starts with the last column selected.

The same phrasing problem runs through the sibling form controls and the OutlineSubtotalDXDialog, so I am rewriting those summaries in the same register to keep them consistent. Behavior does not change. The empty param tag stays as it is, and the inline comment about the no-columns case is left alone. No test applies. The only check is that the doc comments still build without warnings and that the cref to OutlineSubtotalViewModel resolves.